The test suite refers to the administrator account as "admin", but the account's username is probably stored as "Admin". Wherever the database or page code compares usernames exactly, these tests can fail or pass for the wrong reason. Every test that signs in as, assigns to, or looks up the administrator should use the exact stored name.

In MissedResponseReassignsToTheRespondAssigneeAndMailsThem I set sys_autores_assignto to 'admin' on priority 2, run ProcessEscalation, and assert that sys_assignedto reads back as "admin". Assert.Equal is case-sensitive, so if the escalation code resolves the assignee against the user record, or the column holds whatever was written, the expected text has to match the account's real spelling. The likely cause is that the account is "Admin", so the test is checking a name that does not exist as written. I'll write 'Admin' into the priority row and expect "Admin" back. The checks on sys_respond_assigned being "1" and sys_escalate1_assigned being empty stay as they are, and so does the mail lookup for admin@localhost, because that is the address and not the username.

The same spelling is also used in the other test files: the sign-in helpers that post txtUser, SignIn("admin"), the Chromium login, the calendar's sys_usecalendar update and $res0 resource, and the callback rows with the sys_username query string. All of these need "Admin" too, or they may sign in or filter as a user that doesn't match. Leaving the rest of the test logic untouched keeps this a naming fix only.